The "add security" helper exists only as a private function in MainWindowTests, so other test classes, such as a new chart test class, cannot add a security without copying it. Also, a failed test can leave windows open, which breaks every test after it. The helper should be shared, and each test should end with only the main window open.

Today MainWindowTests has a private AddItem. It clicks BarButtonItem12, fills ItemTextBox in the QC3x.Item dialog, presses SimpleButton1, waits for the dialog to close, and reads the new ID from Items. The chart and item tests I'm writing need exactly this, so I'll move AddItem into the shared App module as a public Function rather than copy it. MainWindowTests then uses the shared version, and its own NewDepot stays where it is. I have to check that no other test class defines its own AddItem, which would clash or hide the shared one.

These classes run in the "QC" collection against one main window, so a test that fails with a dialog open can break the tests after it. I'll add Tidy to MainWindowTests next to Collection("QC"). It is a BeforeAfterTest attribute that, after each test, closes every visible form except Main, retrying a few times. A test that fails on purpose midway can confirm that the next test starts with the main window alone.